The integration tests each build their posted form values with their own small helper that turns alternating name/value strings into a dictionary. InventoryTests keeps one copy and StationeryTests keeps another. The purchase and sale tests borrow the inventory copy through a static import, so every test that posts a form depends on InventoryTests for something that has nothing to do with inventory. The tests should share one form-building helper from a common place, with identical behaviour, so that new test classes do not copy it again or reach into an unrelated test class for it.

Right now InventoryTests defines an internal static Form(params string[] kv) that walks the array two items at a time and fills a Dictionary<string, string>. StationeryTests has a private static copy with the same body. PurchaseTests and SaleTests get the Form name through "using static InventoryTests". They also get Tag and Items, and probably Id, from the same import. I want one copy only, and it fits on the shared Site helper, since every call to Form goes straight into Site.Post. I'm moving it there as a static method with the same body. That keeps behaviour identical: a repeated key overwrites the earlier one, and an odd count of arguments still throws on the missing value, just as it does now.

The other option is to leave Form on InventoryTests and point StationeryTests at it through another static import. That keeps the odd dependency of an unrelated test class on the inventory tests, so I'm not doing it. I'm also not adding a using-static of Site in each file. Writing Site.Form at each call makes it clear where the helper lives, and most posts in these files already sit next to Site.Root and Site.Scalar calls, so it reads consistently. The "using static InventoryTests" in PurchaseTests and SaleTests has to stay, because Tag, Items and the inventory helpers still come from there. I'm only moving it above "using Xunit" in both files; the order has no effect on behaviour.

What else has to change: delete both Form bodies, in InventoryTests and StationeryTests. Then rewrite every call in the four classes to Site.Form, including the three-argument Post overload that passes a postback target such as "TaxRateList" or "ItemList". Other test classes may also call Form unqualified, or keep their own copy. I still need to search the project for those, since any unqualified call left behind will fail to compile once the inventory copy is gone. InventoryTests and StationeryTests probably still need System.Collections.Generic for their other code, so I'll check their usings before pruning anything.

No new test is really needed, because this is a pure refactor of test plumbing. The existing assertions are what pin it down. These include the "Total 55.50" and "44.50" change checks on the purchase desk, the sale totals, the barcode-exists messages and the stationery staff lookup. They should all pass unchanged, which shows that the shared helper still produces the same field dictionaries.